This part of the bank service does not build in the finance administration module. It imports several namespaces that no part of the project provides, and it carries handlers whose request types and helpers are probably owned by another part. It should compile cleanly, expose each request handler only once, and still serve the statement balance update. Then FinanceAdministrationModule can register the service in the module test host, and the balance update and reconciliation entry delete can be exercised end to end. Behaviour for the handlers that stay must not change.

This file is one part of a partial service in WorkBook.FinanceAdministration.Module.Services. Its usings reach into WorkBook.Shared.ServiceModel.Requests.Common, Integration.Help, WorkBook.Shared.ServiceModel.DTO.Common, WorkBook.Settings.Logic.V2, the two Pagero integration namespaces, and the two FinanceAdministration.Support namespaces (Bank and ElectronicInvoice). As far as I can tell, no part of the project declares any of these, so each one is a compile error on its own.

Beyond the usings, the file defines several handlers:
- Post for BankReconciliationHeaderAddRequest, which patches the reconciliation header and rechecks future reconciliations.
- Delete for BankReconciliationDeleteEntryRequest, which uses raw SQL against FADBankReconciliation and CommonDimensionNamespace, keyed on ReconciliationId.
- Post for ABRBankReconciliationHeaderAddRequest.
- Get for ABRBankStatementImportsRequest.
- Get for ElectronicInvoiceRequest, which queries sys.procedures.

It also has two private helpers, BankAccountAvailableCheck and CheckFutureReconciliations.

The handler I need to keep is Post for ABRBankStatementImportUpdateBalanceRequest, together with the code that follows it. The new balance test drives exactly that path through the module host. The reconciliation delete test sends BankReconciliationDeleteEntryRequest with Id, BankId and CompanyId, and expects MessageEnum.BankingReconciliationOnlyDeleteIfNoPostingExists. That contract differs from the Delete here, which reads request.ReconciliationId and raises FinanceCannotDeleteClearedReconciliation or FinanceCannotDeleteReconciliationWithChildren. So the delete the tests target is probably served by another part of BankService, and I still need to confirm that.

If two parts both define Delete(BankReconciliationDeleteEntryRequest) with the same signature, the partial class will not compile. If the request shape no longer has ReconciliationId, this copy will not compile either. The same concern likely applies to the header add, the ABR imports Get and the electronic invoice Get. They probably depend on types such as ElectronicInvoiceCustomVisualization, ServiceStackHacks, the ABRManagement logic, or the Bank-returning Get(BankRequest), which may only exist through the missing namespaces. I still need to check each of these against the other parts before dropping it.

I am choosing to take these handlers out of this part rather than stub the missing namespaces. Stubbing would invent types that nothing else owns and would keep duplicate routes alive. For the same reason, I comment out the dead usings with a note rather than deleting them silently, so a later reader sees why they went. CheckFutureReconciliations and BankAccountAvailableCheck are only called from the header add Post in this file, so they leave with it. I will search for other callers first.

On edge cases: removing a handler must not leave a route without any implementation. If the header add or the ABR imports Get are not served elsewhere, clients lose them. I need to either confirm another part covers them or accept that gap explicitly. The [RequiredRole("2")] attribute on the surviving balance update Post stays as it is. The other service files in the module get the same treatment for usings whose namespaces are not present, and the new test file needs the module test host support it references.

The tests should pin down the following for the balance update:
- Statement lines get running balances in transaction date order, starting from BankStatementStartingBalance.
- Line 1 ends at 1050 and line 2 at 1030.
- A third update writes the starting and ending balances onto ABRBankStatementImport.
- The returned import carries Id 9.

For the delete, the test should pin that an entry with a posting is refused with BankingReconciliationOnlyDeleteIfNoPostingExists, running through FinanceAdministrationModule's registration rather than a hand-built service.